When a new sleep span fully contains an existing one (for example 21:00–24:00 added over 22:00–23:00), both spans are kept instead of being merged into one. This double-counts sleep. Any overlapping or touching spans, containment included, should collapse into a single span.

The merge loop in SleepSpans copies the existing spans and then walks them. For each span it asks whether the new start lies inside the old span, or whether the new end does. If so, it widens start and end using TSMin and TSMax. That check misses the case where the new span swallows an old one. There, neither endpoint of the new span falls inside the old span, so the old span survives next to the new one. The comment even admits this. The fix is the standard interval-intersection test: start <= span.Item2 and end >= span.Item1. It covers partial overlap on either side, containment in both directions, and touching ends, because the comparisons stay inclusive.

I prefer this over adding a third clause for containment. The single condition is the complete test, and it is easier to check. The comment needs to be rewritten to match. Tests should cover several cases. One is a new span that contains an old one, and another is an old span that contains the new one; both should merge. Touching ends should also merge, disjoint spans should stay separate, and the 22:00–23:00 plus 22:30–23:30 example should still give 22:00–23:30.